The radio programming tool fails silently or crashes in several places. Opening a settings file that is truncated or malformed throws an unhandled exception instead of telling the user what went wrong. Choosing a read COM port can start the read off the UI thread. Reading more than once can feed the same incoming bytes in several times. When a channel frame cannot be sent over serial, the failure is swallowed and the read carries on as though it worked. Bad files should produce a clear error and leave the grid empty, repeated reads should behave like the first, and send failures should stop the read visibly.

The file-open handler reads the header line and builds one column per comma-separated field. It then pulls lines one through sixteen into rows and lines seventeen through twenty into the time-out, squelch, voice and battery-save controls, each with `File.ReadLines(...).Skip(n).Take(1).First()`. If the file has fewer lines, `First()` throws. If a row has more fields than the header, indexing into the `DataRow` throws. Nothing catches either case, so a bad file brings down the handler and leaves the `StreamReader` open.

I'll wrap the whole parse, from reading the header through setting `DataPropertyName` on the grid columns, in one try. The catch shows `ex.Message` in an error box, closes `readFile`, sets the grid's `DataSource` to null and clears its rows. Because the panel switch to `panelCreateRadioSettings` sits at the end of the try, a failed load never moves the user to the edit screen with a half-filled table. Rewriting the sixteen copy-pasted row blocks as a loop is tempting, but that is a separate cleanup. Here I only want the failure to be contained.

`comboBoxReadComPort_TextChanged` currently does `await Task.Run(() => timerRead_Tick(sender, e))`. That pushes the tick onto a thread-pool thread. The tick probably touches controls and kicks off the async read, so it belongs on the UI thread, where awaits resume on the UI context. Calling it directly would run it inside the combo box's own text-change notification. `BeginInvoke` posts it to the UI thread after the handler returns, so I'll use that. The method keeps its `async` signature but no longer awaits anything, which only costs a compiler warning.

Where the serial handler is wired up, `serialPort1.DataReceived +=` runs every time that path executes, so each read stacks another subscription. Every arriving chunk is then appended to the read buffer once per subscription, and the parsed data comes out duplicated. Unsubscribing the same handler just before subscribing makes the wiring idempotent. Removing a handler that isn't attached is a no-op, so the first read is unaffected.

The channel-send helpers each wrap their serial write in `catch (Exception error) { }`, so a failed write vanishes. In the other files the read routine now puts its whole send sequence in a try whose catch stops `timerRead`, resets the progress bar, shows the message and re-enables the Back and Read buttons. For that to ever trigger, these helpers have to let the exception out. I'll change each empty catch to a bare `throw;`, which keeps the original stack trace. Deleting the try blocks would do the same, but rethrowing keeps the edit small and consistent across all ten helpers. I still need to check every caller of these helpers. Any caller outside that guarded read sequence would now see an exception it didn't before.

For tests, I'd load a file cut off after a few rows and expect an error dialog, an empty grid and no panel switch. I'd also try a row with an extra field. A well-formed file must still fill all sixteen rows and the four settings. Running two reads back to back should give a buffer without repeated bytes. Closing or unplugging the port partway through a read should end it with the Read Error message and re-enabled buttons, not a completed read.